In the XRPC argument classes, the Load methods read the message identifier into a local called `a` and the content byte count into `num`. One other class calls the count `nGurListLength`. These names say nothing about what the values are, so the deserialization code is hard to read and check. I want names that describe the values, used the same way across all these classes.

ReqArg_XR_SetRoomProperty_1.Load reads an Int32 from the stream, converts it with IPAddress.NetworkToHostOrder into `a`, and throws an XDRException if it does not equal nMsgID. It then reads gameState, clears contentData, reads another network-order Int32 into `num`, and loops that many times adding Serializer.LoadByte results. The names carry no meaning. Its sibling classes, like the GetRoomUserList, SetRoomPassword and LeaveRoom request/answer pairs, repeat the same pattern. One uses `nGurListLength`, which is unclear. I'll rename to `msgId` and `contentDataCount` everywhere so the classes read alike.

This is a pure rename. Read order, the nMsgID comparison, the exception message, Clear before filling, and the loop bound `i < contentDataCount` all stay as they are. A zero or negative count still leaves contentData empty. Other Load methods that aren't part of this batch probably follow the same pattern and still need a look. Existing round-trip tests, a matching ID and a wrong ID that throws, should pass unchanged. No new test is needed.